The goods code does not compile and misbehaves at run time. The random helper it calls treats both bounds as included. Three picks pass a list's `Count` as the upper bound, so now and then they index one past the end and throw: the friend's image for the rainless visit, the food slot, and the tools slot. The special postcard level has been renamed in the card-level enum, and the old name no longer exists. The goods-type check should also be usable as an extension call. Every random pick must stay within its list, and card-level rules must keep their current behaviour.

The random helpers these call sites depend on are being written as part of the same work, and I am settling on one contract: RandomUtil.RandomInt(min, max) returns a value from min to max, both included. It returns min whenever max <= min. Most callers in this file already assume that contract. The background pick uses RandomInt(1, size) for 1-based config rows, and that is correct as it stands. The three index picks are the exceptions: RandomInt(0, cfg.NoRainFd3Tx.Count()) for FriendImageIndex, and RandomInt(0, foodList.Count) and RandomInt(0, toolsList.Count) when filling the package goods slot. Under an inclusive upper bound, each of these can return Count and index past the end. I'll pass Count - 1 instead of adding a separate exclusive-bound helper. Keeping a single convention means readers don't have to guess which one a call uses.

Edge cases: with one element, RandomInt(0, 0) returns 0, which is fine. With an empty list, RandomInt(0, -1) returns 0 and the indexing still fails. That is no worse than before, but I still need to check that the food and tools branches are only reached with a non-empty list. The same applies to NoRainFd3Tx in the config.

The card-level enum now names the special postcard tier L_R_Card instead of L_Special. I'll update every comparison to match: the layout branch that builds cardSLProp, the background randomisation, CanHaveFriend, and CanRain. The rules themselves do not change. These cards get a random background, never host a friend, and never rain. I still need to look over the enum definition and other files for leftover references to the old name.

In the postcard direction loop, the local `cfg` probably clashes with a `cfg` declared in an enclosing scope of that method, which C# rejects. Renaming the inner one to cfgRow avoids the clash without changing what it reads. CheckIsGoods gains `this` on its GoodsType parameter, so callers can write `type.CheckIsGoods()`. GoodsUtil is already a static class, and existing static-style calls keep compiling.

Tests should pin down the following. RandomInt returns both endpoints over many draws and returns min when max <= min. The friend image, food, and tools picks never throw for lists of size one and above. CanHaveFriend(L_R_Card) and CanRain(L_R_Card, any) return false. CheckIsGoods is true only for Gs_Amulet, Gs_Food and Gs_Tools, whether it is called as an extension or statically.